The private fields behind the settings class have names that do not match the settings they actually hold. The field the image lookup uses as the per-country folder is called subFolder. The hard-disk image directory is called primaryImagePath. Elsewhere, the flag passed to the message dialogs is called alwaysOnTop. Anyone reading the image path search code is misled about which setting drives each path segment. Each field should be named after the setting it backs, so the code reads truthfully. Image lookup and every other behaviour must stay exactly as they are today.

The image lookup code builds candidate paths in a fixed order and takes the first file that exists. The order is the install image folder under baseDirectory, then DirAltImage, then the primary image path, then the CD folder under cdImageFolder when disableCd is false. Each candidate appends a separator and a country-specific folder if one is set. It then lets AdjustSubFolder add a location-specific folder and finally appends the file name. A second routine builds similar paths through a fixed string-table folder. Throughout, the country folder is read from a field named subFolder, and the hard-disk image directory from a field named primaryImagePath.

The trouble is the names, not the logic. subFolder sounds like the location-dependent subfolder, which is exactly what AdjustSubFolder appends, so a reader can easily confuse the two. primaryImagePath hides that it is the HD image directory setting. The settings class has the same problem across many fields. The constructor's colour defaults are grid cell colours (even and odd rows, cursor, highlight, read-only highlight, header, marked), yet the fields read like selectionColor or thumbBorderColor. The dialog flag alwaysOnTop is really the smart-mouse setting. The flag AdjustSubFolder checks for Extra2 is really the image-sub setting.

I am renaming fields rather than introducing wrapper properties or a mapping layer. The properties already expose these settings under their real meanings, probably, so the mismatch sits only in the backing fields and the code that reads them directly. Here subFolder becomes countryFolderValue and primaryImagePath becomes dirHdImageValue. That follows the "...Value" convention the class already uses for fields like printerNameValue, marginLeftValue and aGenPathValue. Keeping one convention means a reader can map a field to its setting by sight.

This has to be a pure rename. Every condition stays as it is, including the Length > 0 guards on the country folder and on the HD path, the disableCd check and the DirAltImage check. The order of candidates, the string-table lookups and the separators appended must also not move. I will not touch AdjustSubFolder's behaviour either, only the identifier it tests. I also need to fix its summary comment so it names the renamed flag instead of extraFoldersEnabled. The dialog helpers (ShowError, ShowInfo, ShowConfirm, ShowOkCancel) keep passing the same boolean to EzMessage, now under its correct name.

Beyond this file, the field declarations and constructor initialisers have to be renamed together with every use. Anything else that touches these fields directly, such as settings load and save code or the property getters and setters, needs a look so no reference is left behind. The compiler will catch missed references, but it will not catch a field that I map to the wrong setting. So I have to check each rename against what the property or persisted key actually stores, especially in the long block of Color fields, where one swapped name would be silent.

Tests should pin down that path resolution is unchanged. With a country folder set, each candidate should contain it right after the base folder. With it empty, the guarded paths should omit it. The search should still try install, alternate, HD and CD in that order. With disableCd true, no CD candidate should be produced. The HD candidate should only appear when the HD image setting is non-empty. A settings round-trip test should confirm that every renamed field still loads and saves the same value and keeps the same default.